The experience bar fill on the card information panels, both in game and in the main menu, casts both the numerator and the denominator to float. One cast is enough to get fractional division, so the second is noise. I'd like the expression made leaner and consistent across every card type, while the bar shows exactly the same fraction it does today.

Each panel sets image_FillAmount.fillAmount to experiencePoints divided by maxExperiencePoints. Both operands are cast to float, and the cast on the left is what makes the division fractional, so 30 of 120 gives 0.25 rather than integer 0. maxExperiencePoints is probably an integer. Once the numerator is already a float, C# promotes the denominator on its own, which makes the explicit cast on the right redundant. I'll drop the denominator cast and keep the numerator cast, because that is the one that matters. Moving the cast to the right would work the same but breaks with the form the rest of the code reads in. This applies to all three setters here: the one that re-reads maxExperiencePoints through ArchiveDataManager.Instance.GetItemAttributeByName and the two that read card_info directly. The main-menu panel's three ActivateObject methods get the same edit so both panels match.

The results don't change. A zero maximum still gives infinity or NaN exactly as before, because this cleanup doesn't touch it. The comment above the first setter says both sides are cast to float, so it probably needs rewording to stay accurate. A test should pin a few ratios, such as 30 of 120 giving 0.25 and 45 of 90 giving 0.5, for each card type on both panels. That confirms the bar never falls back to integer division.